After an incident is raised successfully, raising a second one from the same screen carries over state from the first: the incident date and time and the photo selections remain. A new report should start clean and require a fresh date and time before it can be submitted.

Each path that ends a raise attempt resets LATITUDE, LONGITUDE and livephoto, but nothing else. It does not touch leftsideimage, rightsideimage, uploadpath, pickpath, locationid or IncidentTime. As a result, the next submission skips the "Select Incident DateTime First!" check, because IncidentTime still holds the old value. It can also reuse stale photo paths and the previous location. I could reset these in one shared place, but the existing code already clears fields inline at each exit. So I extend every one of those reset blocks in the same way, setting both side images back to NoPhoto and nulling the paths, the location id and the time. That keeps the branches consistent. I also want to check whether any other exit leaves state behind.

The existing end-to-end test raises BELDENOR-0008. I will extend it to tap RaiseincidentButton again straight away and expect the date-time prompt. It then calls FillEntry, raises again, and expects "Request Raised Successfully!". Finally, it checks that INC_IMAGE1 of BELDENOR-0009 comes back as base64 JPEG data starting with "/9j/". That confirms the second report carries a real image and not a leftover.